The spreadsheet function that sums a field over a date range no longer builds against the current client data layer. The aggregate enum, the filter comparisons, the data table's open and row-count members, the field value accessors, and the dedicated log class it uses have all been renamed or replaced. The function should work as it did before: return the summed value for the current or given year, and on failure log the error and return "Fehler:" plus the message.

Right now the function builds a cAggregateFields entry that sums the "SpreadSheet" field. It adds two cFilterComparison entries to Filter.Items, one for "on or after tDateFrom" and one for "on or before tDateTo" on the date field named by the filter argument. It then calls GetRecordsFromDB, checks RecordCount, and returns AsNumeric on the requested field. On any exception it creates a cSpreadSheetFunctionGetSumFromFieldLog and returns "Fehler:" plus the message. These members have been renamed in the data layer, and logging now runs through the shared Log class in Velrinex.Client.Common.Logging. The sibling SQL spreadsheet function is being moved to OpenSQL, RowCount and ValueDouble/ValueString in the same sweep.

I am doing a direct member-for-member mapping and not reworking the logic. SUM_OF_FIELD becomes SUM. Items becomes Comparisons. EqualGreaterThan becomes GreaterEqual and EqualsMaller becomes LessEqual. GetRecordsFromDB becomes Open with two extra null arguments. RecordCount becomes RowCount and AsNumeric becomes ValueDouble. The exception path becomes Log.Error with the same context string. The comparison direction matters most: both date bounds must stay inclusive, so getting GreaterEqual and LessEqual the wrong way round would quietly return empty sums. I still need to check what the two null parameters of Open stand for and that passing null keeps the old behaviour.

A test should pin down that a record dated exactly on tDateFrom or tDateTo is included in the sum. It should check that the default range still covers the current year through December 31. It should also check that an empty result falls through to whatever the code after the try block returns, and that a failing query still yields the "Fehler:" prefix.